Writing a drawing to DWG mishandles Teigha objects. The entity conversion disposes the working database it reads from `space.Database`, which the save routine still needs and disposes itself afterwards. Some block tables opened during conversion are never released. Saving should leave the database intact until the save finishes and release every object it opens.

Today the method that appends an entity to a space opens the `BlockTableRecord` in a using block and also wraps `space.Database` in a using. That database is not owned here. It is SaveDWGCore's working database, and SaveDWGCore disposes it after the save. So disposing it per entity tears down a database still in use, and it probably gets disposed twice. I will keep the record's using but hold `pDB` as a plain local. In the block-handling cases, the block table `bt` in one case and `pBT` in another are opened and left undisposed. I will dispose each once its loop is done. In the second case, `bt[BlockTableRecord.ModelSpace]` is still read after `pBT` is released, so I need to check that `bt` is a separate object and not an alias of `pBT`.

The reader side gets the same treatment: layer tables are released, exploded parts are disposed, and the read database is scoped so it is freed even when conversion throws. A test should save a drawing that contains several entities and block references, and confirm the save completes with the database still valid until SaveDWGCore ends.